The trigger history page lists the orders of whichever trigger group is named in its address, whoever is logged in. A client who opens another client's trigger sees that client's orders. Each client should see only their own trigger's orders, while admins still see any client's.

Today sp_GetMFTransactionLog takes only the group Id, which comes from the query string. It returns that group's orders whoever the session belongs to. The page then builds dtMF from them, and the orders end up in the page's view state. Nothing ties the group to the logged-in client. Checking the cltid query value on the page would not help, because the caller chooses it. The owner has to come from Session[ApplicationConstants.CONS_USERID], and the filter belongs in the query itself.

So I am giving the data context method a client id and passing it to the stored function as a nullable varchar. When GenericConfigManager.IsAdminUser is true, the page passes null, meaning any client. I also need to update the database function so it takes the second argument and returns nothing when the client does not match. I still need to check any other callers of the method. The header comment should state the new rule. A test should open CLIENT1's executed trigger 3 as CLIENT1 and find its scheme row in the view state. Opened as ORDERS1, the view state should hold no scheme rows at all.